The Deadnet layout generator and the relay ring setup in this file are harder to follow than they should be. The breadth-first flood that checks every nav cell is reachable keeps its frontier in a variable called "stack", although it is a queue. The arena radius is a bare number here, so other code that needs it must repeat it. Two comments hedge where they should state facts: the four-way hub fallback, and the 150 by 75 ring. I want the names and comments to say what the code does, with generated layouts and gameplay unchanged.

The main-route loop works out which sockets each room needs: the opposite of the previous move, and the next move unless the room is the last. If the chosen module lacks any of them, the room becomes "four_way_hub". The comment says that hub is "assumed to open every way", which reads as if nobody knows. I will check the hub's module data. If it has exit sockets on all four sides, the comment can say so plainly. The logic stays as it is.

For the arena, the width and height are set from mainLength. A circle of cells with radius 15 is then filled around a centre placed 21 cells right of the map edge and 23 down. The 15 is a literal, and other code that places or bounds things in the arena probably needs the same figure. I will read it from a shared constant on DeadnetLayout instead of defining a new local number. That constant must equal 15, or the arena footprint, its centre and every layout change. The loop bounds and the dx*dx + dy*dy <= r*r test stay as they are. I still need to check whether other files use 15 for the arena and should read the constant too.

The connectivity check seeds a HashSet and a Queue with rooms[0].center. It dequeues, steps in each direction in Dirs, and enqueues any nav cell that reached.Add accepts. That is a breadth-first flood, as its comment says, but the queue is named "stack", which suggests depth-first order. Either order reaches the same set, so the only fix needed is the name; I am not switching to a real Stack. I will rename it at all five uses so nothing still refers to the old name. Arena cells stay outside this flood, as the comment already notes.

The relay ring is a LineRenderer with 64 points spaced by 63 steps, so the last point lands on the first and closes the loop. The radii are 150 on x and 75 on y. The comment only says they "suggest a flattened view". The real reasons are that y is halved for the isometric ground, and that 150 is the transmit range Advance checks. Before writing that down I need to confirm Advance really compares against 150. Otherwise the comment would bring back the kind of mismatch it is meant to remove.

None of this should change behaviour, so a test should pin that down. Generating layouts from a fixed set of seeds should give the same rooms, centres, variants, cells and arena cells as before. That includes an arena of radius 15 centred at width + 21 and 23. The reachability check should still accept and reject the same layouts. The ring should keep 64 positions, with the first and last equal.